Deleting a config entry by key fails whenever the same label is stored more than once, for example as a shared entry and also for a user. Deleting by key should remove every system and user row under that label, and still report not found when none exists.

Right now DeleteConfigAsync looks up the row with SingleOrErrorAsync on Label == key. The match uses the label alone and spans both system and user rows. So as soon as one label is stored in two rows, the single-row lookup fails and nothing is deleted. The doc comment even says this outright. What a caller of the bykey endpoint wants is to wipe the key everywhere. I'll keep the ErrorOr flow: FirstOrErrorAsync keeps the not-found path when no row exists. Then, inside ThenAsync, I'll load every row with that label and pass the list to RemoveRange before SaveChangesAsync. Removing only the first match would leave orphans behind, so the whole set has to go.

The doc comment needs to change to describe the new behaviour. The existing integration test already deletes a shared key and checks that Config/share returns NotFound. I'll extend it to also post a Config/me value under the same key before the delete, then assert that the user entry returns NotFound too. That pins down that both system and user rows go away.